When a plan is saved, the windows UI is hidden so it stays out of the screenshot, but it never comes back afterwards. The user is left without the interface until something else restores it. After saving, the UI should reappear on its own.

SavePlan is a coroutine. It turns WindowsUI off first, so the screenshot of the scene is clean. It also hides the showroom name label (LocationObject) when that label is showing. After the capture it turns the label back on, but it leaves WindowsUI switched off, and its own comment says so. The user finishes a save and the main windows are simply gone.

The fix is to call WindowsUI.SetActive(true) right after the location label is restored. That is the point where the capture is done, and it comes before CreatPlanXml and UserDataHelper.InsertPlan run. I put it here instead of at the end of the method so the UI comes back no matter what the later file and database work does. The comment also needs to change to say the UI is shown again. A test should save a plan, check that WindowsUI is active afterwards, and confirm that the saved screenshot still has no UI in it.